The hand replayer's resources grow the longer it runs. Every step through a hand seems to leave behind a tooltip for the pot picture. Chip images for seats with no bet, and the card brush, are never released. If loading a hand history from the database fails, the command, adapter and connection stay open. Also, when the replay jumps ahead to the top hand, the progress bar can drift from the action it is showing. Please make long replay sessions release what they use, even on errors, and keep the progress bar in step with the current action.

When the hand history loads, the code opens cnnDB, fills a DataTable through an NpgsqlDataAdapter, and then disposes the adapter, the command and the connection one after another. If Open or Fill throws, none of those Dispose calls runs. I want the open-and-fill step inside a try, with the three disposals in a finally block. Close stays in the try because Dispose closes the connection anyway. The exception still reaches the caller as it does now. I only want the cleanup to happen either way, not to swallow or report the error here.

UpdateTable runs once per action step, and each call creates a new ToolTip just to set the pot amount on pbxPot. Nothing owns these ToolTip objects and nothing disposes them, so every step adds another one attached to the same control. The fix that fits the form is a single ToolTip field, PotAmt. I will create it in the designer-generated setup with this.components, the same way ilCards and ilSeats are created. The existing Dispose override that releases components then cleans it up, and UpdateTable only calls SetToolTip on it. Only the comment on Dispose needs an update to mention the tooltip.

The card-cutting routine builds a TextureBrush to take a piece of the ilCards sheet and returns tb.Image. The brush itself is never disposed. As I understand it, TextureBrush.Image hands back a copy of the image, so the returned image should still be usable after the brush is gone. That makes a using block around the brush the simplest fix. Someone should still confirm that the returned card images keep drawing correctly. The two chip-image methods have a similar gap: each creates bBet and a Graphics gSnaps from it, then returns null early when BetAmount is 0. That early path leaves both objects alive. Disposing gSnaps and then bBet just before the return null fixes it. I will leave the non-zero path alone here, because that bitmap is what the method returns.

In the loop that advances to CannedTopHand, pbarFlow.Increment(1) moves the bar relative to wherever it already is. If the bar is not at zero when the loop starts, the bar ends up ahead of the action index. Setting pbarFlow.Value = i ties the bar directly to CurrentAction. That only works if i stays within the bar's Minimum and Maximum. I still need to check where Maximum is set relative to the number of actions, because assigning a value outside that range throws.

For testing, I want to step through a long hand many times and check that the form's handle and GDI object counts level off instead of climbing. I also want to make the database fill fail and confirm that the connection is released and the exception still surfaces. Finally, I want to jump to the top hand from a non-zero position and confirm that the bar matches the action index and that the pot tooltip still shows the currency and amount with two decimals.